Radar targets that are behind the radar, or exactly at it, show up in the wrong place on the radar view. A target 5 m away at 126.87°, which is 4 m right and 3 m behind, is drawn somewhere else, and a target at distance zero does not land on the radar's centre. Every target should be drawn where it really is.

Targets are placed on screen through ConverToPos2, which takes two perpendicular metre offsets, forward and to the right. It forms the distance as their hypotenuse and the bearing as Math.Atan(_angle / _distance) plus rotate. Atan only returns angles in (-90°, 90°), so a negative forward offset loses its quadrant. An offset of (-3, 4) comes out as -53.13°, so the point is mirrored to the left and in front instead of right and behind. At (0, 0) the division is 0/0, which gives NaN, so the position is NaN rather than the centre. Switching to Math.Atan2(_angle, _distance) keeps the quadrant and returns 0 at the origin. There _d is 0, so the point lands on the centre. That is simpler than adding sign checks and a special case for zero. The method's doc comment should also cover (-3, 4) and (0, 0).

I'll add a test that parses a target frame through the playback comm. It uses a RadarZone at 10 px per metre with its centre at (200, 200). One target is 5 m at 126.87° and one is at 0, 0. The first should round to (240, 230), and the second should sit at (200, 200).